Printing reports has no shared place to hold its settings today. These include the report title, whether VAT, currency or VN columns are used, the start and end range, the type, whether to send straight to the printer or skip a refresh, and similar details. The goal is for the print/report screens to read and set these values consistently.

This static class in the FentaTec namespace already acts as a global holder for cross-form state. It keeps strings such as _MasrafSabt and _VaziatDotarafeForPrint, plus the SilentClose flag, so forms can pass values without constructor plumbing. Report printing needs the same kind of shared state: the title, flags for using VAT, currency and VN, a start/end range and type, stock document status, product group name, product info print mission, and the last printed invoice number. None of these exist yet. I'm following the existing pattern of public static fields with empty-string or false defaults instead of adding a settings object, because that matches how the rest of the code talks to print forms.

_SendReportToPrint and _NotRefresh default to "0" as strings, which suggests they are compared against "0"/"1" elsewhere. The forms that open and run reports still need updating to set and read these fields. Because the values are static, they persist between reports. Callers should probably reset them, or a test should check that a second report doesn't inherit the first report's range or title.